Typing a key into a freshly opened account contract window ends the whole front-end. The window's grid has the keyboard as soon as it opens, before any cell is clicked, and a keystroke at that point crashes the application instead of being ignored. A stray key must never take the front-end down. Before a cell is focused, typing should edit nothing and leave the window open. Once a cell is focused, typing should follow the grid's edit mode, and since the columns have no editor that means no editing starts.

The account contract window is opened through Core.NewAccountContractWindow, and its T4Grid is named pgAC. The grid takes focus on open with no current cell. When a KeyPress arrives in that state, the grid's key handling probably tries to start an edit on the focused cell, or read its editor, without checking that a cell is focused. The exception escapes the UI thread and ends the process. The fix belongs in the grid's key-press path. With no focused cell, the key should be ignored. With a focused cell, the usual edit-mode rules should decide, and a column with no editor should not enter editing. Catching the exception at the form level would only hide the fault and would leave every other grid exposed.

The test drives OnKeyPress by reflection rather than through real input. That keeps it deterministic and independent of window focus. It should check three things. After "5" is typed with no cell focused, IsEditing is false. After FocusCell on row 0 of the "Buys" column and another "5", IsEditing is still false, because that column has no editor. Throughout, the form is not disposed, which proves the window survived. The test then closes the form so the shared session stays clean for the other front-end tests.